On hosts whose directory separator is not a backslash, Form3 cannot load the images it draws. Icon files stored in strIcon(0, i) and the sphere textures under zukei\sph are opened with paths built entirely from backslashes. On such a system the bitmap constructor fails, and icons and textured text do not render. These images should load on any host while the stored paths keep their current form, so that saved data and the rest of the program stay unchanged.

In this drawing code there are three places that open a Bitmap. Two open an icon from strIcon(0, i), one in the main pass and one in the pass after the icon_Ue label. The third opens the texture at myPath & "\zukei\sph\" & moji_style1(2) & ".png". Every one of these strings carries literal backslashes. Windows accepts them. Where the separator is "/", a backslash is an ordinary file-name character, so the path names nothing and the Bitmap constructor throws.

My fix is to take the finished string and swap '\' for IO.Path.DirectorySeparatorChar right at the call to New Bitmap. I could instead rewrite every concatenation with Path.Combine, or clean up strIcon when it is filled. Both would touch the stored values that other parts of Form3 write, compare and hand back. Fixing only at the call keeps those values as they are. Other parts of Form3 are getting the same treatment at their Bitmap, Image.FromFile and Save calls, and also at the string comparisons against Directory.GetFiles results. I will keep to that pattern.

Some calls still need a look. The File.Exists check just before the sph load still gets the raw string. The checks that come before the MessageBox for a missing icon probably do too. Off Windows those may report a file as missing when it is there. Icon paths picked by the user already hold the host's own separators, and on Windows the swap changes nothing. A test should give an icon path and a sph texture name built with backslashes, run on a host where the separator is "/", and confirm that both images load.